The "SeeCustomer" list does not work as intended. The reload that should happen when the panel becomes visible again never fires. The staff drop-down asks for columns the customer list does not appear to have. The list query comes out empty or malformed unless one particular mode is set, and nothing sets it. When no staff member is picked it also produces "where and …". On Mono, refreshing while a tick box is mid-edit fails. The screen should reliably list the customers viewed in the chosen period, optionally by one staff member, and refresh on return.

Today the refresh routine clears checkBox1, clears the grid's columns, and builds field and where from methodflag. Only "从会员分类查看" and "从员工查看" are handled. Any other value leaves both strings empty. As far as I can tell, no control ever sets "从会员分类查看", so every call should really take the staff path. That path is also broken. It starts the condition with a bare "where" and then appends " ispsee=1 …" only when cmbCustom has text. Then it appends " and seetime…" only when both date boxes have text, and finally " and cf_isdel=0". With no staff member chosen, the result begins "where and", which is invalid SQL.

I will make the else branch the staff query outright. The condition will start with "cf_isdel=0", so every later clause can safely begin with "and". Field stays "tid". The seeid filter is still added only when cmbCustom has text, and I keep escaping single quotes in seeid. The seetime range from begdate to enddate becomes unconditional. I considered keeping the date-box check, but then an empty pair of boxes would list every viewing ever recorded. I will still check what begdate and enddate hold when dtpFrom and dtpTo are blank, because the visibility handler sets both to "". I would rather keep the current two-branch shape than delete the unreachable branch, and leave a comment saying no control reaches it.

The reload on visibility is dead for a separate reason. The handler compares MainForm.currentFunction with "客户查看". Until now currentFunction held the clicked label's Name, so the comparison could never match. MainForm now strips the "menu" prefix, so currentFunction is a plain function name. That means this check should compare against "SeeCustomer". I will pass the same key to WinControl.getPageContent instead of the caption "计数时间：". I still need to confirm that getPageContent treats its third argument as that kind of key. The page label also relies on WinControl.recordCount being filled in. The SMS service now sets it after its search, and I need to check that SeeCustomerService.GetSeeCustomerList does the same, or the count will be stale.

In Timer1Tick, GetCFList takes a column list and a condition. "chname" and "chid" are probably not columns of that table. The combo needs the staff ids that appear as seeid, so I will alias seeid to both chname and chid. That keeps DisplayMember and ValueMember unchanged.

Finally, on Mono, the DataGridView fails when its columns are cleared while a tick cell is still being edited. I will call EndEdit before Columns.Clear. Clearing checkBox1 first stays as it is, since its handler only touches rows that are about to be replaced.

Tests should pin down the exact condition string in two cases: with no staff member, and with a staff member whose id contains a quote. In both cases it must start with "cf_isdel=0" and must never contain "where and". The visibility reload should fire when currentFunction is "SeeCustomer". Refreshing with a tick cell mid-edit must not fail.